The schema loader no longer builds against the current node and stream APIs. Schema nodes now expose their name, tag, label, optional flag, values and total count as properties, and the progress stream has a renamed way to register read callbacks. The loader also refers to a progress callback and a no-argument constructor that do not exist. I want it to build again and behave as before: infer a schema from XML files, skip files whose root differs with a warning, load an XSD from text without a file list, and report per-file read progress as files are read.

Right now the loader treats SchemaNode members as methods. It calls Tag(...), Label(...), IsOptional(true), Values(...), Name() and TotalCount() throughout the XSD parsers, the XML readers, the root-name comparison and SearchRootNode. SchemaNode now exposes these as properties, so each call becomes a property read or assignment. HasTag, HasLabel and AddValue are still used as methods in this file, so I leave those calls as they are. The meaning stays the same. Simple or mixed content still marks a node optional. Enumeration facets still become the values list. The root with the largest total count is still picked as the root.

The file-reading loop registers state.CallBackProgressReadStart on the ProgressStream through setCollbackAsync. The stream now offers AddHandler for that, and the callback method itself is missing from the per-file state object that holds entry, stream and owner. I add the callback to that state object. It has everything it needs. It reports to owner.GetProgress() for entry.File, using the floor of stream.Position divided by stream.Length, times 100, as an int. Putting it on the state object ties each stream's events to the file they belong to. I prefer that to a single handler on the loader that would have to work out which file is being read.

The root-mismatch check builds a throwaway `new SchemaLoader()` to read just the root of the incoming document and compare names. Tests also want a loader built with no files before calling LoadSchemaText. No parameterless constructor exists, and a bare one would leave the error list and progress tracker null. The probe's XmlElementRead, or anything that reports a warning, would then fail. So I add a parameterless constructor that sets an empty SchemaIssue list and a fresh ProgressTracker. The file-list constructor chains to it and then replaces the tracker with one built from the files. The tracker order matters here: the file-based one must win, so it is set after the chained call.

Other files move in the same direction. SchemaLoaderBase gains GetProgressTracker, SetProgressTracker, IsCancelled and SetCancelled. SchemaLoader2 switches from the old InitCondition, AbortCheck and XmlReaderSourceFilesConvert calls to those, and uses ElementChildren and Name as properties. I don't need to touch those from here. Anything else that still calls the old SchemaNode methods or setCollbackAsync probably needs the same treatment, and a project-wide search is still needed.

For edge cases, an empty file has a stream Length of zero. The percentage computation divides by it, so whether the callback fires for such a file still needs a look. In the mismatch path, the warning text still comes from "application_err_src_skip" formatted with the probe's root name, and it is attached to the progress tracker's current file. That depends on the tracker being non-null, which the constructor now guarantees. In the XSD path, a simple type restriction with no enumeration facets still produces an empty values list rather than leaving the values unset.

Tests should pin down several things. Inferring from two files with the same root should merge children, attributes of kind Attrib and collected values. A third file with a different root should produce exactly one Warning naming that file and leave the schema untouched. Loading XSD text through a parameterless loader should give the right root name, the attribute kinds and the enumeration values. A progress test could also check that reported percentages for a non-empty file fall between 0 and 100.